Two things go wrong with this lab object. When it is reset to its start pose, its scale comes back with height and width swapped, so it no longer matches the size it was set up with. Also, when the position limits are chosen for free 3D movement or for the bounded desktop mode, the object does not record which mode it is in. Reset should restore the correct size, and the object's 2D/3D state should match its limits.

The setup code picks one of two limit configurations. One branch sets limitPXType, limitPYType and limitPZType to NONE, which is unconstrained 3D movement. The other sets them to MANUAL_OPTION, the desktop box described in the comment that follows. Neither branch sets the Is3D or Is2D flags, so anything that reads them probably sees stale or default values. I'll set Is3D in the NONE branch and Is2D in the MANUAL_OPTION branch. That way the flags are tied to the same decision that chooses the limits, and I don't have to work the mode out again somewhere else. I still need to check whether any other path changes the limit types without updating these flags, and whether one flag should also clear the other.

In the reset routine, localScale is built as dLength, dHeight, dWidth, which puts height on y and width on z. This object's convention seems to be width on y and height on z, so I'll swap those two arguments. It is worth checking that the scale is set up the same way elsewhere, so the reset result matches the initial size. A test should reset an object with a distinct length, width and height and check each axis of localScale. It should also check which flag is set for each limit configuration.